The tutorial's arrow scripts are hard to read because their shared state and helpers have meaningless names. The page counter that both arrows and the per-frame layout depend on is called `hmm`, and the coroutine that clears the 2-second press lock is `wut`. The trigger scripts have a similar unclear coroutine named `asd`. Anyone touching the tutorial has to reverse-engineer what these mean. I want these names to say what they are, and the comments and debug output to match. Tutorial behaviour, page bounds and timing must stay exactly as they are.

`right_click` owns the tutorial's shared state. It holds a static int that counts the current page, from 0 to 3. `Start` resets it to 0. `Update` logs it every frame and reapplies the label text, arrow sprite and collider size for whichever page it holds. `OnPress` acts on release while `block` is false. It sets `block`, starts a coroutine that waits 2 seconds before clearing it, and steps the counter up unless it is already at 3. It then rebuilds the demo for the new page. `left_clicked` does the mirror image: it reads and decrements the same static field and uses the same lock. The counter is named `hmm` and the unlock coroutine is `wut`. The names say nothing, so the doc comments have to explain them.

The need is readability, not a bug. Almost every condition in both arrow scripts is a test on this counter. A reader who sees `hmm==2` has to find the class summary to learn it means the tutorial page. `page` describes the field directly. For the coroutine, `unblock` says exactly what it does after its 2-second wait: it sets `block` back to false. That name also reads naturally next to `block` in `OnPress`.

I considered a smaller step: keep the names and lean on the existing comments. But the comments already have to translate `hmm` into "the page", and that is the clearest sign the name is wrong. A wider refactor, such as replacing the static with a property or merging the two arrows' duplicated page-setup code, would change structure and risk behaviour. That is not what I want here. A straight rename keeps every comparison, bound and timing the same.

Because `hmm` is `static public`, the rename crosses files. `left_clicked` refers to `right_click.hmm` in its `Update` checks for pages 0 to 2 and throughout `OnPress`. All of those references have to move to `right_click.page`, and its summary comment has to change too. `left_clicked` also has its own `wut` coroutine with the same 2-second unlock role. I rename it to `unblock` so the two arrows stay parallel, and update its comment about the lock. The `asd` coroutine in `trig1` and `trig2` is the same kind of opaque name. Each one waits 1 second, so I rename both to `pause` in the same pass. Every `StartCoroutine` call here passes the method directly rather than a string, so the compiler flags any reference I miss. Anything else in the project that reads `right_click.hmm` still needs a search before I finish. Being a static field, it probably carries no serialized inspector data that a rename would drop.

The comments that mention the old names need the same treatment. That covers the class summary, the note about the layout being reapplied from the counter, and the lock comment in `OnPress`. The per-frame `Debug.Log` label changes from "hmm= " to "page= ". Anyone filtering the console on the old text will need to adjust. No other strings change.

To check it, the project has to compile cleanly. Then I walk the tutorial. Forward from page 0 should reach 3 and hide the forward arrow there. Back from 3 should reach 0 and hide the back arrow there. Each tap on either arrow should lock both for 2 seconds. The labels, sprite names and collider sizes on each page should match what they show today, and the trigger sounds should still fire with their 1-second pause.